Clearing the report date in the reference form doesn't work. When the user empties the date, the old date stays stored, so the activity keeps a value the user thinks is gone. An emptied date should clear the stored date, still show or clear the "all fields empty or all fields filled" error, and update whether Proceed is available.

Right now the ReportDate setter only stores a non-null value, then raises the property change and the ProceedCommand can-execute change. For null it only checks ReportTitle and ReportResult. It clears the error if both are empty and sets AllFieldsEmptyOrAllFieldsFilled otherwise. It never touches _activity.ReportDate, so the earlier date survives. The comment above the setter even says the previous value remains. It also never raises can-execute on the null path, so Proceed can stay enabled or disabled wrongly after the date is emptied.

I'll keep the existing error logic, but in the null branch first clear _activity.ReportDate when the getter still returns a date, and raise ReportDate. Then I'll run the same title/result check and finally raise ProceedCommand.RaiseCanExecuteChanged. Guarding on ReportDate != null avoids a pointless notification when it's already empty. That notification could also re-enter the setter through the binding. The comment needs updating.

Tests should cover three cases. Setting a date and then null leaves the stored date null. The error depends on whether title or result is filled. Can-execute is raised on the null path. The setters for title and result may need a similar check.